The report text for a liver lesion comes from a render method whose locals are called radiobut_1 to radiobut_5. Those names say only that a radio button was read. They do not say whether the value is the lobe, the part of the lobe, the segment, the halo sign or the echogenicity. That makes the nested location branching hard to follow and easy to get wrong when editing. Sibling modules have the same kind of meaningless names. Please give these values descriptive names that match the medical meaning. The generated report text must stay exactly the same.

The method writes the dimensions, then ", lokalizacja ", then the first-level location read from LOKALIZACJA_KEY into radiobut_1. If that is 1 it reads LOKALIZACJA_P_KEY into radiobut_2. A second-level value of 1 or 2 then leads to LOKALIZACJA_LP_KEY or LOKALIZACJA_LT_KEY in radiobut_3. If the first level is 2 it reads LOKALIZACJA_L_KEY, then LOKALIZACJA_PP_KEY or LOKALIZACJA_PB_KEY. After a line break it writes the halo sign from HALO_KEY into radiobut_4 and the echogenicity from ECHOGENICZNOSC_KEY into radiobut_5. Value 6 means free text from INNA_ECHOGENICZNOSC_KEY.

The problem is purely readability. The three location levels are a hierarchy: which lobe, which part of it, which segment. The names radiobut_1/2/3 hide that, and so the comments above each branch have to explain what the number means. I'll name them after the level they represent: plat for the first-level choice, czesc for the second level, segment for the third. For the last two I'll use halo and echogenicznosc, after the keys they come from. Polish fits, because the keys, string tables and report text are all Polish. The sibling pancreas modules read the same ECHOGENICZNOSC_KEY, and I'm renaming their radiobut to echogenicznosc too, so the same value has the same name across modules.

I considered going further. I could pull the two nearly identical branches into a helper that takes the key pair and string tables, or turn the numeric comparisons into a switch. The structure invites it. But that changes control flow in a method whose output is printed into medical reports. I want this step to be a pure rename that can be checked by eye. Whether a first-level value of 3 or more should still get the ", " separator is a separate question about output, and a rename is not the place to change it.

Scoping needs a look. czesc is declared separately inside the plat == 1 block and the plat == 2 block, and segment inside each sibling inner block. These are disjoint scopes, as radiobut_2 and radiobut_3 were, so C# accepts the reuse. I should check that no field or property in the class is already called halo, segment, plat, czesc or echogenicznosc. A local with the same name would shadow it, which hides the field and makes the code misleading even though it compiles. The GetInt calls and the Strings.GetString tables stay paired exactly as they are. The != 6 check on echogenicity keeps its value.

Other files get the same treatment. page2 becomes page3 where it holds a Page3. val1/val2 in the conclusions become ogniskowe/charakter. The gallbladder renderer's blez, iint, j, dl and gl get meaningful names. podpowiedz, which only tracks whether a dimension was already written, becomes wypisano. Comments that mention the old name, such as the one describing podpowiedz, have to be updated with it. I'll search for any leftover radiobut identifiers in the touched methods.

Since nothing should change, a test should pin the rendered text. I'd render a liver lesion with plat 1 and czesc 1 and 2, plat 2 and czesc 1 and 2, a second-level value outside 1–2, and a first-level value of 3. I'd also cover echogenicity 6 with free text and some other echogenicity value. The output should match character for character what the code produces before the rename, including the non-breaking spaces and ", " separators. The same comparison is worth doing for the pancreas and gallbladder renders, to catch a slip in one of the other renamed variables.